The camera service logic has three robustness problems. Resolving the original video server type can throw a null reference when the entity agent or the camera's lightweight entity is unavailable, when it should simply report an unknown type. Requesting a frame read with a transaction ID that is already tracked throws, and the transaction-to-state map is touched from more than one thread without coordination. When fetching preset positions fails, the fetch is retried immediately in a tight loop, hammering the server. All three should degrade gracefully instead of crashing or spinning.

In the method that works out the original video server type, the fallback path calls GetEntityAgent().GetLightweightEntity(Ent.ID) and then lw.GetPhysicalParent() with no null checks. The final line already maps a null parentLw to EntityType.Unknown, so the intent is plainly "unknown when we can't tell". A null agent or a missing lightweight entity instead raises a NullReferenceException before that check is reached. Null-conditional access on both calls lets a null flow through to the existing Unknown result, which is the smallest change that matches the method's own contract.

The frame-read path stores RequestedState in TransactionIDToServiceStates with Dictionary.Add, and the comment next to it says outright that Add throws when the ID is already present. A repeated transaction ID is not something the caller should crash over; the newest requested state for that ID is the one that matters, so assigning through the indexer and replacing any existing entry is the right behaviour. Separately, GetRequestedState reads, enumerates and prunes the same dictionary, and it is called when a frame arrives, probably on a different thread from the one issuing requests. Dictionary is not thread-safe, so a concurrent insert and prune can corrupt it or throw during enumeration. I'll lock on the dictionary instance in both places. Wrapping the whole body of GetRequestedState, including the copy of keys and the removals, keeps the lookup and pruning atomic relative to inserts. Switching to ConcurrentDictionary is an option, but the lookup-then-prune sequence would still want to be atomic, so a plain lock is simpler. I still need to check whether any other code touches TransactionIDToServiceStates, since every access has to take the same lock.

In GotPresetPositions, an error result publishes an empty list and then calls GetPresetPositions() straight away. Since _presetFetchingStarted is cleared first, nothing prevents a failing server from being re-queried continuously. I'll replace the immediate call with a one-shot timer, _presetTimer?.Change(ReconnectRandom.RangeNumber, Timeout.Infinite), so the retry is deferred by a randomised delay, which also spreads retries from many cameras. That relies on _presetTimer being created with a callback that starts the fetch again, and on ReconnectRandom.RangeNumber giving a sensible delay; I need to confirm both exist and are wired up, and that the timer is disposed with the object. If the timer is null the retry silently does not happen, so creation must precede the first fetch. The comment about the flag should also drop the word "immediate".

Edge cases: a disposed timer when Change is called after teardown could throw ObjectDisposedException, so disposal ordering deserves a look. For the lock, RequestFrame is called outside it, which is good, since holding the lock across I/O is unnecessary.

Tests should pin down that the server-type lookup returns Unknown when the agent or lightweight entity is null; that issuing two frame reads with the same transaction ID does not throw and the later state is returned by GetRequestedState; and that a failed preset fetch schedules a delayed retry rather than calling the fetch again synchronously.